The enterprise Blazor client can sign in, end a session, confirm an e-mail and resend a mobile confirmation code. It cannot register a new company. The client needs a way to send a company registration to the API, so new companies can sign up from the front end.

AccountsClient wraps IHttpService for the account endpoints: Login, LogoutSession, e-mail confirmation and resending the mobile code. None of them creates an account. I'll add a Register method that takes a RegisterCommand and sends it to "Accounts/Register". The command carries the company name, e-mail, password, mobile country code and number, and date of birth. The method uses the same Post<TRequest, string> call and returns HttpResponseWrapper<object>, just like the sibling methods. Registration is a one-shot call whose reply is probably only a message, and the API then e-mails a confirmation link, so a string response type is enough.

IAccountsClient needs the matching signature, and its header comment should list registration. The new using for the Register namespace has to go into both files. A test should check that Register posts to "Accounts/Register" with the command body and passes the wrapper through unchanged, including on failure.